Calling the one-argument SortListView to sort a list by its first column does not always give ascending order. If the list was already sorted ascending on column 0, the call flips it to descending. That breaks callers that re-sort after refreshing items and expect a stable ascending default. The default sort should always be ascending, and clicking a column header should still toggle the order.

Today the single-argument SortListView just forwards to the three-argument overload with column 0 and STRING. That overload looks at the current ListViewItemSorter. If it is a SulListViewSorterClass on the same column with Ascending order, it picks Descending. The toggle is right for header clicks. It is wrong for the default entry point, which inherits the toggle, so the result depends on whatever sort was last applied. Calling it twice in a row alternates the order.

I'll pull the work of building the sorter and calling Sort into a private sort helper that takes an explicit SortOrder. The click overload keeps computing the toggled order from lOld and passes it in. The default overload passes Ascending directly. I prefer this to adding a flag to the public overload or resetting ListViewItemSorter first, because it keeps the public signatures unchanged and the decision visible at each call site. Callers of the three-argument overload probably need no changes.

A test should pin down three things. Calling the default method twice leaves column 0 ascending. Calling it after a descending sort on column 0 gives ascending. Repeated clicks on one column still alternate, and switching to a different column starts at ascending.